When the joint design runs without a column (a beam-to-beam splice), each candidate is still configured as a one-sided beam-to-column joint. The general data marks it as not a splice, and only the first beam, its end plate and its welds are set up. The second beam, its end plate and its welds are never fed to the check, so splice results cannot be trusted. Candidates for a splice should be checked as a real splice, with the second beam taking the same plate and welds as the first. This applies in both places where candidates are fed to the check.

Right now the routine that feeds a candidate to its check always passes `false` as the first argument of `SetGeneralData`. It sets beam 1, and it calls `SetSupportMember` only when `column_section` is not null. It then sets the bolt pattern, the plate and the welds. When there is no column, nothing else happens, so the joint object holds a single beam and a single plate with no support member. I don't think the check can judge a splice correctly from that. The first flag of `SetGeneralData` very likely tells the check whether the joint is a splice, and it never turns on here.

The fix is to pass `column_section == null` as that flag. In the same case I also describe the second side: `SetBeam2` with `beam_section_2` and `beamAngle2`, `SetPlateEp2` for its end plate, and `SetBeam2Welds` for its welds. A splice should be symmetric in plate and welds, so the second side gets the same section, width and top offset, `-aUpperExtension`. To make sure both sides truly match, I build the `CRect_Section` and the two `CWeld` objects once and pass the same instances to both sides. I don't construct them twice.

Another option would be a separate splice configuration routine, or running the check twice, once per beam. That would duplicate the bolt-row setup and the floor logic for weld throats. With one routine, the bolt pattern, the e_bp offset and the `Max(aA_f, aLastA_f)` / `Max(aA_w, aLastA_w)` floors apply to both sides automatically. Welds that grow between passes therefore stay monotonic on the second beam too. The stiffener and web-plate branches already require a column, so they stay inactive for splices, which is what I want.

A few edge cases need a look. `beam_section_2` and `beamAngle2` must actually be populated whenever `column_section` is null. If the caller leaves them unset, `SetBeam2` will probably receive null, so I need to check where they are assigned. Sharing one `CRect_Section` and one weld pair between both sides is fine only if the joint does not mutate them per side. I should confirm that `SetPlateEp2` and `SetBeam2Welds` store or copy them without side effects. Haunches (aExtendedTop/aExtendedBottom) are still set only once. I should check whether a splice needs them mirrored as well, but that is beyond this task.

The second candidate-feeding routine has the same structure, with `fJoint`, `aPlateTop` and `ComputeBoltLayout`. It needs the identical treatment: the splice flag from `column_section == null`, a shared plate and weld pair, and the three beam-2 calls. Otherwise the two design paths would disagree on splices. I'll also update the summary comment on this routine so it says that without a column, the second beam of a splice gets the same plate and welds.

For tests, I want a column-less candidate where the joint ends up flagged as a splice, and where beam 2 carries `beam_section_2` at `beamAngle2`. The second plate should have the same thickness, length, width and offset as the first, and the second-side throats should equal the first-side ones. That includes the case where `aLastA_f`/`aLastA_w` exceed the current throats, so the floor visibly applies to both sides. A column candidate must stay as before: the flag stays false, no beam 2 is set, and stiffeners still appear when requested. I'd run both routines through the same cases.